The user-permissions group form, frmUserPermissionsGroup, still reaches shared application state through a doubled qualifier, AppState.AppState. It does this for the current company id, the eight company group names, the eight recipient group names and the help form owner. The rest of the project is moving to a single AppState.Company and AppState.MainForm path, and this form needs to follow so it builds and behaves the same as before. The form should keep filling its check boxes and opening help as it does today. The only difference should be that it refers to shared state the same way the other forms do.

Today the form gets everything shared through AppState.AppState. It saves AppState.AppState.Company.Id in a local mUser that hides the field Me.mUser. Then it calls clsCMain.OpenCompany with MainSysUserModification for the selected user. Depending on the branch, it fills chkGroupA through chkGroupH from either Company(0..7) or Company.RecipientGroup(0..7). In the recipient branch it also sets PermissionGroupBox.Text to "Recipient Groups". ShowHelp passes AppState.AppState.MainForm to Support.cGen.ShowHelpTopic with the topic "SysUserMod". The doubled qualifier is the problem: the project is moving to the single AppState path, and this form has to match it.

The fix is to drop the extra AppState segment at every use and change nothing else. I could add a local alias or a private property that wraps the company, since the same expression repeats seventeen times. That would bring in a pattern other forms probably don't use and would make later bulk edits harder. A straight rename keeps the form readable beside its siblings. Indexes 0 to 7 stay as they are, so eight names are still read for eight boxes. The order of operations stays the same too: the id is captured before OpenCompany switches the current company. That order matters. If the company id were read after opening, mUser would hold the selected user's company rather than the original one. The shadowed mUser name is confusing, but I'm leaving it alone here because renaming it is a separate concern.

Other forms probably carry the same doubled qualifier, and each one needs the same edit or the build breaks wherever the old path disappears. I still need to check that AppState.Company exposes a default indexer and RecipientGroup with the same signatures as before. In the enum file that changes alongside, many cEnum members are being repointed at existing values. That doesn't touch this form, and I won't rely on it here.

A test should open the form for a user whose company opens successfully and check that all eight check box captions match the company's group names in order, for both branches. In the recipient branch it should also check that the group box reads "Recipient Groups". It should confirm that when OpenCompany returns any other result, the boxes keep their empty text. Finally, it should confirm that help still opens the "SysUserMod" topic with the main form as owner.